Only the El_1 scene can be loaded in the game's test harness today. The floor scene has no set-up at all, so nothing there can be exercised. That scene has the picture whose blood grows as you look at it, the flash that ends in the ghost and "TO BE CONTINUED....", the zombie coming out of the elevator, and the "next floor" path. I want "Floor" to be loadable by name. It should be laid out so those behaviours can run and be checked end to end, including going back to El_1 and keeping or dropping the background sound as the game does.

Right now `Register` wires up only "El_1", and everything else in `Scenes` builds that one scene from the helpers `Obj`, `Add`, `Lights`, `Message` and `Player`. The floor behaviours live in components: `TurnOffLight` and `PictureCry` on the control object, and `MoveForward` on the zombie. Those components expect a lot of references to be filled in. That means five lights, a ghost template plus its spawn point, a `ChooseFloor` pointing back to El_1, and a `ManageSoundBg`. The picture also needs a collider on a layer that its mask matches, with blood and skull transforms. The zombie needs an animator, audio source, collider, clips, the player's transform and an elevator manager with a door. With no scene function, none of those scripts can run.

I'll add a `Floor` method and register it under "Floor", reusing the same helpers rather than hand-building anything special. I'll place things so they make sense spatially. The player stands at the origin facing the elevator between z 5 and 7, the zombie starts at z 6, and the picture hangs at x -4. The picture goes on layer 8, and `mLayerMask` is set to 1 << 8 so looking at it is detected. The ghost template sits far off at z -30 with its mesh parented under it, so the test that checks "GhostMesh: MeshRenderer off" has something to switch. The player gets a `dead` component with a die clip, because the zombie's kill path plays it.

The tests should check several things. Looking at the picture grows the blood's y scale past 1. After the flash, the ghost clone appears at (-3, 0, 1) and a light turns red. Then "TO BE CONTINUED...." shows and El_1 loads. The zombie should open the door, run, eat and kill the player, after which El_1 loads and SoundBg is gone. The next-floor path should keep SoundBg. `forceStopAction` should leave the zombie at (0, 0, 6). And `nextScene` should do nothing during the flash.